The derelict panel's scavenge button text key does not match what the button does. When the player holds the key and there is still open loot, scavenging takes the open loot first, yet the button's text key points at "Unlock and scavenge." The key should say plain scavenge whenever open loot remains, so the button does not mislead the player.

In the view model, the scavenge button's text key only checks CanRemoveResourceLock when IsDuringScavenging is false. So as soon as the lock can be removed, it returns the unlock-and-scavenge key, even when UnlockedResources still holds entries. Scavenging takes the open loot before it opens the vault, so the label runs ahead of the action. The fix is to also return BUILDINGPANEL_Building_Scavenge_Button when UnlockedResources exists and its ValueByResource has any entries. I want to extend that existing branch rather than add a separate state, because the ordering rule is simply "open loot first." I guard UnlockedResources for null before reading ValueByResource.

The test should pin the key itself, not only the displayed text. It needs two checks. With the key held and Wood 10 open, ScavengeButtonTextKey should be BUILDINGPANEL_Building_Scavenge_Button. After that loot is taken and UnlockedResources is empty, it should be BUILDINGPANEL_Building_UnlockAndScavenge_Button, next to the existing ScavengeButtonText assertions.